The logic that hashes a part file's data is written out twice in this class: once where the signature items are verified, and once where they are generated. Each copy has the same three cases: an associated file read from storage, a part with no data, and a part read from the file's stream. Because the copies are kept in sync by hand, a fix to one can easily be missed in the other, and then signing and verification disagree. The hashing should live in one place and behave exactly as it does today.

Today, both the verification loop and the signature generation path do the same work once they have looked up a part's file info. If `file.File` is null and `file.IsAssociatedFile` is true, they open `Storage.CreateStream(file.PartName, StreamMode.SequentialRead)` and hash the whole stream from 0 to `stream.Length`. If `file.File` is null and the part is not associated, they call `CalculateFinal` on an empty byte array. Otherwise they hash `file.File.Stream` from `StartPosition` over `Size`. The two blocks are copies. A valid signature depends on generation and verification hashing the same bytes, so copies that drift apart would be a real risk.

I plan to move this into one private method that takes the `SignatureItem` and the file info and returns the hash. Both call sites will then assign its result. The null check on `file` stays at each call site, because each handles the missing file differently: verification returns false, generation throws a `PeltavelStructureException`. That check belongs outside the helper. Returning from inside the `using` block still disposes the stream, so the associated-file case keeps its cleanup. I could go further and fold in the `Verify` call or the `item.Value` assignment, but those are the parts where the two callers differ, so the shared piece is only the hash.

Nothing outside this class should need to change, since the method is private and behaviour is the same. A test should sign a storage that has all three kinds of part (an associated file, an empty part, and a normal embedded part), then verify it and expect success. It should also check that changing a byte in each kind makes verification fail.